The stock-in query and stock-out query reports (the ReportStockIn and ReportStockOut screens) need to list only the warehouse movements of their own kind from StoragDynamic. Stock-in rows have dynamic status "3" and stock-out rows have "4". Both reports need date-range, material and supplier filters and an Excel export. Today the export only behaves when an `ids` field is posted. If a caller leaves that field out, the full result should come back, as it does for an empty value. Both reports should work the same way and be covered by tests.

Both controllers now sit on one shared query in ReportStockInOutBLL. It selects from StoragDynamic, filters on DYNAMICSTATUS for the given type code, and sorts by CREATESTAMP descending, then ID. It exposes CREATEDATE twice: once as the raw stamp for filtering and sorting, and once as a formatted string for display. In the export action, the controller treats `ids` as a ':'-separated list of STOCKINFOID values and narrows the table with a DataView row filter. The guard there is `ids != ""`. When the form has no `ids` field at all, `ids` is probably null, so the guard passes and the code goes on to build a filter from nothing. That is the bug.

The fix is to treat null the same as empty, using `!string.IsNullOrEmpty(ids)`, so an absent field exports everything. I prefer that to requiring every caller to post an empty `ids`. The comment next to the guard already says an empty value means the full result, and a missing field should mean the same.

I want one theory run for each controller, with the type codes swapped. That way, a row of the other kind seeded under the same unique material number proves that each report excludes the other's movements. The seed has two rows of the report's own type, on 2025-01-05 and 2025-01-07 with different users, counts and suppliers, plus one row of the other type. The test should pin these points:
- The list page pre-fills CREATEDATEBEGIN with today minus two days.
- GetList returns a total of 0 until FirstInFlag is set, which is probably the controller's way of not querying on first load.
- With the flag set, rows come back newest first, mat+"2" then mat+"1".
- A begin and end date both of 2025-01-05 still returns the 10:00 row. So the end bound has to cover the whole day, and how the filter builder handles `To` still needs a look.
- The single row it returns carries the right MATHU, MATCOUNT and CREATEUSER.
- The LIFNR_MAKE filter picks out S2.

For export, posting `ids` with one value should give exactly that row, and posting no `ids` field should give both own-type rows. The second case is the one that fails today. One edge case remains: the material filter falls back to a LIKE on MATERIALNO only when MATERIALID is empty. The test passes only MATERIALNO, so it exercises that fallback path.